Two layout keys, ChildNodes and TextAlignment, are public even though they share the ElementProperty.TextAlignment token and exist only for the library's own layout code. Outside code can read or set them directly. They should stop being part of the public surface, so the public API only offers what callers are meant to use.

Today ChildNodes is a public static Key<SideMap<Interval>> built on ElementProperty.TextAlignment with flags true, false. TextAlignment is a public Key<Alignment> built on the same token with false, false. The summary comment says the differing T keeps the two apart. That trick only holds if the keys are used the way the layout internals expect. With both public, an outside caller could pick the wrong one for that shared token. Direction next to them is already internal, so making these two internal fits the existing pattern. Renaming or splitting the token would also change how the keys work, which is not the goal here. The helper parsers BorderParser, PaddingReader and MarginParser get the same treatment elsewhere.

Before narrowing, I need to search for uses of Key.ChildNodes and Key.TextAlignment outside this assembly, including test projects. An InternalsVisibleTo entry may be needed, or those callers may need to move to a public route. The constructor arguments stay the same, so runtime behaviour should not change. A build of every dependent project is the real check. A reflection test asserting these members are non-public would stop them from drifting back into the public API.